Several string extension helpers follow a clumsy pattern: they compute a result, store it in a throwaway local such as `a`, and then return that local on the next line. This happens in ToExplorerParameter, both GetValidPath overloads, PathExists and GetTempFilePath. Similar helpers elsewhere in the extensions namespace do the same. The extra locals add noise, hide the fact that each method is a single expression, and make the code harder to scan and review. These methods should return their results directly, and their behaviour must stay exactly the same.

Each affected method assigns its result to a local and returns it at once. In ToExplorerParameter the result is a string.Format over GetResourceString(6626), with GetResourceString(6654) added when select is true. In PathExists and the two GetValidPath overloads, the input is first normalised with GetValidPathname and then passed to another GetValidPath overload. GetTempFilePath() forwards to GetTempFilePath(null). In every case the local is used only once and is never inspected, so it adds nothing. I will make each method return the expression directly.

I am keeping everything else as it is. The reassignment of path and name through GetValidPathname stays in place, because the following call depends on the normalised value. The NoInlining attributes stay. Argument order and evaluation order do not change: the resource lookups and the select conditional are evaluated the same way. I am not merging PathExists into GetValidPath, even though the two bodies are identical. That is a behavioural question about the name, not a cleanup.

The same cleanup applies to the generic IfDefaultThen overloads and the colour string formatters. There, default(T) can go inline in the object.Equals call. A test should confirm that outputs are unchanged. ToArgbString and ToAbgrString should still give the documented results, "#ff102030" and "&Hff302010". IfDefaultThen should still substitute values for default inputs, and the path helpers should return the same paths for equivalent inputs.